Flashing firmware through the flash manager can hang or crash instead of reporting how it ended. If the programmer writes a lot to its error output, it can stall. A caller that only listens for status messages, and not for percentages, gets an exception. If the cable is pulled or the port is busy when the device is to be reset after a full transfer, the run never finishes cleanly and no failure is reported. Status steps can also be skipped or repeated. Every run should end, report each step once, and report a failed reset as a connection error.

Right now the output handler sets `_oldStatus = _newStatus` just before it sets the new status and calls `_bgFlashDevice.ReportProgress`. `ProgressChanged` then compares the two. `ReportProgress` does not run the handler at once, though; it is queued. Every transfer line overwrites `_oldStatus` again, so by the time `ProgressChanged` runs, the pair may no longer describe what was last announced. A step can be swallowed, or announced twice. `ResetDevice` already works around this: it sets `RESET_DEVICE` without saving the old status. I would rather have `ProgressChanged` own the bookkeeping. Inside the `_newStatus != _oldStatus` branch it stores `_oldStatus = _newStatus`, so "old" means "last announced". The output handler and `ResetDevice` then only set `_newStatus`, and their comments are updated to say so.

The event calls are a plain crash. `FlashStatusChanged(this, …)` and `PercentageChanged(this, …)` are invoked directly, so a caller that subscribes to only one of them gets a NullReferenceException at the first percentage update. Every raise site becomes a null-conditional invoke. That covers the completion check, the progress update, the status message and the failure pair.

`Start` calls `BeginOutputReadLine` but never reads standard error. Once that pipe fills, the programmer blocks on its writes and the flash never ends. I only need to keep the pipe empty, not parse what is in it, so an unawaited `StandardError.ReadToEndAsync()` right after starting is enough. This assumes standard error is redirected in the start info, which probably holds; I still need to check it, because otherwise `StandardError` throws. The ISP wrapper gets the same drain and test, so both programmer paths behave alike.

When the process exits with `_percentage` at or above 100, the exit handler calls `ResetDevice`. That opens the port, and the open can throw if the cable is gone or the port is busy. The exception escapes the handler, so `CancelOutputRead` and the rest of the cleanup are skipped. Probably `_flashProcessCompleted` is never set either, and whoever waits on it hangs. I will catch the exception around the reset only. I could rethrow or leave the status untouched, but the user needs to hear why the run stopped, so the catch sets `OTHER_CONNECTION_ERROR`, zeroes `_percentage` and reports progress 0. `ProgressChanged` then announces the connection error, and the switch probably marks that status as failed, which produces "FLASH PROGRESS FAILED" and a 0 % update. Zeroing `_percentage` also keeps the completion check, which requires 100 or more, from announcing step 4 afterwards. The cleanup below the catch then runs as usual.

One edge case: `ResetDevice` reports `RESET_DEVICE` before it opens the port. A failed reset therefore shows step 3 first and the connection error after it, which is a fair account of what happened.

A test should build the firmware object for a port that does not exist and subscribe only to status messages. It should run a trivial process to its end, set `_percentage` to 100 and call the exit handler. It then checks that the completion event is signalled and that the statuses are exactly "(Step 3 of 4) RESETTING DEVICE", "CONNECTION ERROR" and "FLASH PROGRESS FAILED". That one test covers the missing-subscriber crash, the status bookkeeping and the reset failure. A second test should push more than a pipe's worth of data to standard error and assert that flashing still finishes within a timeout.